The mercenary market popup no longer matches the mercenary data model and the guild networking API. A mercenary entry now keeps its player identity (key, nation code, exp, nickname, picture and sex) in a nested user record, and the contribution figure is now the previous week's guild game points. The player's mercenary state has moved out of the owner info. The guild manager's market, request-list and remove calls have been renamed or re-signed, and the register popup's callback now reports success as well as the comment. The popup should build and behave exactly as before against these new shapes.

Today the popup reads flat fields on GuildMercenaryUserInfo: account_seq, mcc, exp, nickname, op_point, and the picture and sex fields. It takes the player's mercenary state from GameGlobal.Instance().OwnerInfo.mercenaryState. That state gates the guild tab: a state of 0 gets the REGISTER_MERCENARY toast, and MERCENARY_STATE_HIRE shows only the empty state. It also picks the register or withdraw button and is set by the hire, register and withdraw flows. The network calls are SendGetMercenaryUserList, SendRequestGuildList and SendRemoveToMercenaryMarket.

The need comes from the shared model changing under the popup. Identity fields now sit under userInfo, and the key is named userkey instead of account_seq. The contribution figure is prevweek_guildgame_point. The state lives on GameGlobal.Instance().MercenaryInfo.state. The list item prefab has already moved to the same fields, so the popup has to follow or nothing builds. I don't want to add a compatibility layer or flat accessors on the entry type. The rest of the code reads the nested record directly, and one shape used everywhere is easier to keep straight than two.

Most of the work is mechanical, but the semantics must stay the same. The nation filter still treats _nationalFlagSortMcc of 0 as "no filter", and now compares against userInfo.mcc. The pivot filter still keeps only entries whose points are strictly below _contributePivotValue, and the default long.MaxValue still disables it. This holds in all three places that filter: the count pass, the plain pass and the level-sorted pass. The level sort still derives level from exp through ExpToUserLevel on every comparison, now from userInfo.exp. Deduplication by key runs in several places: the paged fetch, the test list merge and AddOwnMercenaryList. Withdraw finds the player's own entry by comparing userkey to OwnerInfo.accountSeq. Search by nickname and search by key both look through userInfo. I'll update the comments that name op_point, account_seq or mercenaryState so they describe the new fields.

On the API side, both market-list fetches become SendMercenaryMerket. That name looks misspelled, but it is what the guild manager exposes, so I'll call it as it is. The request-list call becomes SendMercenaryRequestList, which now takes the account to query, so I'll pass OwnerInfo.accountSeq before the trailing flag. Withdraw becomes SendRemoveFromMercenaryMarket. Local state still changes only after the server reports success.

The register callback now has the signature (success, comment). In this popup I'll only change the lambda's parameters; its body still sets the state to MERCENARY_STATE_CANCEL and swaps the buttons, without looking at the new success value. Whether it should skip all that on failure still needs a look against what the register popup does before it invokes the action. The test mock list also has to fill the nested record. I should also check that userInfo is created when a new GuildMercenaryUserInfo is constructed. If it isn't, every write such as mercenaryUserInfo.userInfo.userkey = i fails at runtime. That applies both to the mock loop and to the entry built from the owner's info.

A test should pin down several things. The mcc filter and the strict pivot bound: an entry exactly at the pivot is excluded. Deduplication by userkey when a page overlaps the player's locally added entry. The level ordering in both directions. The state checks: state 0 blocks the guild tab, the hire state shows only the empty guild tab, and registering and withdrawing move the state between CANCEL and IDLE with the matching buttons. It should also check that withdraw removes only the entry whose userkey matches the owner's account, and does nothing when that entry is absent.